The two callbacks that the Android TV driver uses to push state into its player have misleading names. `power_on(bool)` reads like a command to turn the device on, but it is a report of the current power state, and false maps to Standby. `playback_title(string)` sounds like it sets a media title, but it receives the foreground app's package name and turns it into a friendly name. Both callbacks should be renamed so they describe the state update they carry. The doc comments and console messages should match the new names. Behaviour must not change.

The `AndroidTVPlayer` exposes two internal entry points that the owning TV object calls. `power_on(bool isOn)` maps true to On and false to Standby, returns early if nothing changed, and otherwise raises `_tv.onUpdate`. `playback_title(string title)` takes a package name, looks it up through `appName`, and stores the friendly name, so "com.hulu.plus" becomes "Hulu". It likewise raises `onUpdate` only on a change. Neither name says what the method does. `power_on(false)` reads as nonsense. `playback_title` hides the fact that its input is an app package rather than a title, even though it does end up keeping the playback content info's Title current.

I'm renaming them to `updatePower` and `updateApp`. Both are `internal`, so the reach is limited. A simple rename is better than adding new methods and leaving the old ones as wrappers: two names for the same thing would keep the confusion alive. I'm keeping the parameter name `title` in `updateApp`, because it still ends up as the Title. The bodies stay identical: the same state mapping, the same early return, and the same `onUpdate` calls.

Other things have to change with the rename. The class summary mentions both methods, and so do the constructor comment about the first power report and the playback setup comment about Title. The console strings also embed the old method names, so anyone grepping logs should know they change. In the driver, the message-40 handler and `_app` call these methods and need updating. `_app` already filters empty or repeated app strings before it calls in. I should still search the project for any other callers of the old names. A test should check three things: the first `updatePower(false)` after construction raises one update and sets Standby; repeating the same value raises nothing; and `updateApp("com.hulu.plus")` stores "Hulu".